Two stored preferences don't come back correctly. Turning sound off doesn't survive a relaunch; it's back on next time. Marking the app "never rate" reads back as 0, the same as "not asked yet", so the prompt can't tell them apart. Both should persist distinctly.

UserStorage saves and loads best score, music, open count and other flags through PlayerPrefs, but m_bUseSound is never written or read. So a relaunched instance doesn't get the player's choice back. I'll add m_bUseSound to both SaveData and LoadData. The load needs a default of 1 rather than the usual 0, because existing saves lack the key and sound should stay on for them. The test should turn sound off, save, destroy the object, recreate it, and assert the flag is still false.

For rating, saveNeverRated writes the string "never" under "mark-rated", while loadRated reads that key as an int. So it gets 0, which is indistinguishable from "never asked". Storing an int 2 gives three states: 0 not asked, 1 rated, 2 never. The test expectation changes from 0 to 2. Callers of loadRated probably need a look, since anything comparing against 0 may have assumed "never" landed there.